The mask-switching loop in generalController compares raw key codes, 49 to 51 and an offset of 48, to find the pressed top-row key 1 to 3. These magic numbers are hard to read and easy to get wrong. The loop should say which keys it means, and number keys 1–3 must still select masks 1–3 and take off the mask already worn.

The update loop counts i from 49 while i < 52, which covers the top-row keys 1 to 3. It casts i to KeyCode for Input.GetKeyDown and gets the mask number as i - 48. It calls changeMask when that number differs from currentMask and otherwise takes the mask off. The behaviour is correct, but nothing in the numbers says "Alpha1" or "Alpha0". A reader has to know the KeyCode table to check the bounds.

I am replacing the literals with (int)KeyCode.Alpha1, (int)KeyCode.Alpha3 and (int)KeyCode.Alpha0. I am not rewriting the loop as three separate checks. The arithmetic to a mask index stays as it is, and the range stays the same three keys. I also change the upper bound from < to an inclusive <= on Alpha3, so the last key is named directly. The comment needs updating to match. The letter loop in computerController has the same kind of magic range and gets the same fix. A test should confirm that keys 1, 2 and 3 still map to masks 1, 2 and 3, and that pressing the worn mask's key still removes it.